The interop wrappers call the native get-data-dim functions with locals named rows/cols. The names hide what the two values mean: the variable count and the point count. Readers misread which value sizes the enumeration and which gives a variable's column index. The names should state the meaning.

In VariableDataEnumerator the constructor calls melviren_gil_interpolator_get_independent_data_dim or melviren_gil_interpolator_get_dependent_data_dim, depending on _isIndependent. It passes `rows` and `cols` by ref and sets `_size = cols`. The first out value is the number of variables and the second is the number of data points. So `cols` is really the point count, and the enumerator's size comes from it. Calling them rows and columns suggests a matrix orientation that the call sites don't follow. DependentVariable and IndependentVariable use the first value as a column index, which makes the naming read backwards.

I rename the locals to `numVars` and `numPoints` here and make the same rename wherever these two native functions are called with row/column names. That covers the other enumerable wrapper, DependentVariable and IndependentVariable. Argument order and assignments stay exactly as they are, so behavior does not change. A test should still pin down that the enumerator yields as many values as the second dimension (points) reports.